When a variable's unit depends on a list value, and that list value holds an ID that matches no item of the transmitter, starting a unit edit crashes. The grid should simply not enter unit editing in that case, because no dimension and therefore no units can be determined. It should not throw.

StartEditUnit works out the unit combo from the variable's dimension. When ParentID is positive it looks up another item whose first variable is a list. When ParentID is negative it looks up a variable of this same item. In both branches it converts the list value with WSD9Utility.lsCInt and calls transmitter.Items.GetItem(vID). It then reads itemByValue.Variables[0].Dimension without checking anything. If the value names no existing item, GetItem probably returns null and that dereference throws.

The smallest honest fix is to check itemByValue for null in both branches and return ret right away. That refuses the edit, so variable.Dimension is left untouched. I would not fall back to the variable's own dimension, because that would offer units that don't fit the chosen list entry. I'll extend the summary comment to state this rule.

A test should cover both the positive and negative ParentID paths with a list value whose ID is not in transmitter.Items. It should confirm that StartEditUnit returns the same value as its other refusal paths and does not change Dimension. It should also confirm that a valid ID still copies the referenced item's dimension.